The life-energy maximum for 1v1 matches lives in a static field named `LIFE_ENERGY_MAX1`. The trailing "1" is confusing, since there is no second variant. I want a clearer name so callers read naturally. The loaded value from the `hp_energy_max` setting and its behavior must stay the same.

`GameSetting` keeps a public static float, `LIFE_ENERGY_MAX1`, with a default of 100. `Initlize` overwrites it from `Chart_Setting.GetFloat("hp_energy_max")`. The doc comment says it is the max energy that tells whether a domino cell in a 1v1 match survives and has physics switched on. Nothing shown uses the "1" suffix to tell it apart from another field, so it only adds noise. I'll rename the field to `LIFE_ENERGY_MAX` and keep the default of 100 and the load from `hp_energy_max` unchanged.

The field is public static, so every reference in other scripts has to move to the new name in the same change, or the project won't compile. I need to search the project for `LIFE_ENERGY_MAX1`, including any serialized or reflection-based uses, which would fail silently. I'm not adding a compatibility alias, because a duplicate field could drift out of sync. A test only needs to confirm that after `Initlize` the field equals the chart value, and that before it runs the field defaults to 100.